The Active Directory user picker dialog misbehaves in three ways. Cancelling it still reports success, so callers go on as if a user had been picked and then find nothing to read. The picker can also fail or act strangely at initialization, because the scope data it is handed may no longer be where the dialog expects it. Finally, downlevel (pre-Windows 2000) domains never list any users. I want the dialog to report cancellation to callers as a false result, initialize reliably, and show users from downlevel domains as well as uplevel ones.

Right now the constructor takes the address of the m_Scope field inside a fixed block and stores it in m_Options.aDsScopeInfos. RunDialog then passes m_Options to m_Picker.Initialize the first time it runs, when m_MustInit is set. That pointer is only pinned for the length of the fixed statement in the constructor. Because m_Scope is a field of a managed object, the garbage collector can move the object between construction and the first RunDialog. Initialize then reads the scope array through a stale address. The comment above the constructor's fixed block already describes the pointer as the scope entry matching cDsScopeInfos = 1, so it needs a note that the value gets refreshed later.

The fix is to pin m_Scope again in RunDialog, store the fresh address in m_Options.aDsScopeInfos, and call Initialize while still inside that fixed block. Moving the whole object into unmanaged memory or allocating a GCHandle would also work, but it would mean more cleanup and more changes to ownership. The only point where the native side reads the pointer is the Initialize call itself, so pinning just around that call is enough. I'll keep the constructor's assignment, since it doesn't hurt, and update its comment to say RunDialog stores the address again. The reset method resets the m_Scope fields and sets m_MustInit, so it goes through the same re-pinned path on the next run.

That reset method sets FilterFlags.flDownlevel to 1. Downlevel filter values need the high bit set to be recognized, so the users filter there should be 0x80000001. This is written with unchecked because the value doesn't fit in a signed int. I also need to check whether the constructor sets flDownlevel the same way, and correct it there too if it does.

For cancellation, RunDialog always returns true. When the user cancels, no data object comes back, and m_nativeValue is probably left null. So I'll return m_nativeValue != null and update the summary to match. It's worth confirming that m_nativeValue is cleared before each invocation, so that an earlier selection can't make a later cancel look like success. Tests should check that a cancel gives false, that a selection gives true, that a second run after a reset initializes without faults, and that downlevel users appear.